Tests cannot exercise the project people flow. The people popup, the invite-by-email popup and the invite-from-workspace popup cannot be opened in the test setup, so nothing checks that inviting someone by email makes them a pending member of the project. We want these popups to work in tests so that this path is covered end to end.

The test bootstrap keeps a table of popup names and their script types, for example DuplicateNode, FloorCopyConfirm and MoveNode. In Main it also fills in the serialized fields that the scene would normally supply, such as the new floor popup's blank image and the move popup's tree rows. ManagePeople, InviteViaEmail and InviteFromWorkspace are not in that table yet, so ShowPopup with those names probably finds nothing. ManagePeople also needs its PersonPrefab field set to the Member prefab. Without it, GetNodeMembersResponse probably has nothing to instantiate a row from, and the member count could never be checked.

I'll register the three popups and use the same Set-on-PopupScripts pattern to assign the Member prefab's GameObject to PersonPrefab, since the tests count Member components. The popup scripts also need their SendMessage calls to match what the host expects: payloads wrapped in object arrays, and ShowPopup given the two leading empty arguments. The test should open the people popup for a new project and see one Member. It then sends an email invite and waits for two Members. Finally it checks that the server lists exactly that email as the single pending member.